Several identifiers in the LasMk2Explorer form code are misspelled, which makes the code harder to search, read and maintain. The method that pauses polling has a tripled "l". The method that sets chart titles is spelled as if it set "tiles". The logarithmic-mode menu item is missing an "h". A device-suspended property, a device-number label and a colour index counter are also misspelled. Please correct these spellings everywhere they are declared and used. The program should build and behave exactly as it does now, with the same menu text, chart titles and polling behaviour.

Today the debug-line handler calls SuspendPollling(5000) before it echoes the upper-cased first line into the status log. SelectChartTiles picks the chart title texts for each plot mode and reads MnuShowLogaritmicMode.Checked to choose between "Cn2 (m^-2/3)" and "10LOG(Cn2)". The same misspellings occur in the plot-selection code, the designer setup, and the device loop, which checks IsSupended. There is no bug in behaviour. The only problem is spelling: someone searching for "Logarithmic" or "Titles" will not find these members, and each misspelling spreads as new call sites copy it.

I only want to rename, and every identifier has to change together with all of its references. In this file that means the SuspendPolling call, the SelectChartTitles declaration and the three ternaries that read MnuShowLogarithmicMode. The declarations sit elsewhere. SuspendPolling is defined next to the MnuPollDevice toggle. The menu field is created and named in the designer section, where its Name string should also read "MnuShowLogarithmicMode" so that it matches the field. The menu's visible Text "Logarithmic Mode" was already spelled correctly and stays the same. IsSuspended, DeviceNumber04 and iColorIndex need renaming at their declarations too. Those declarations probably live in the device class and the designer fields, and I still need to check them.

I am choosing a plain rename over keeping the old names as aliases or wrappers. Most of these are private members of a single form, so no outside caller depends on them, and aliases would only keep the confusion alive. The key risk is missing a reference. Because the compiler flags any leftover old name, a clean build is the main check. One place the compiler cannot help is the designer's Name string, so I will change that by hand. I will also fix the comment that mentions iColorIdex so it matches the new name.

Testing should confirm that nothing changed in behaviour. The project should build with no references to the old names left. The chart-titles menu and the logarithmic menu should still toggle the axis labels the same way for the Cn2, reference-versus-device and all-devices plots. Sending a debug line should still pause polling and log the line in upper case. The colour toggle should still alternate between white and light grey.